When a user unbinds Facebook or Google in the account bind settings, the success callback can fire after the screen has closed. It then touches the view and crashes or throws. The callback should tolerate a closed view, the same way the UI refresh already does.

In both the Facebook and Google unbind flows, the mediator disables the button and calls NetProxy.Instance.OnUnbindAccount. The success callback shows a toaster and then calls Utils.enabledButton(View.btnFacebook) or Utils.enabledButton(View.btnGoogle) without checking View. The very next statement already guards View.UpdateUI() with a null check. So the author knew View can be gone by the time the network reply arrives. If the user leaves the screen during the request, dereferencing View.btnFacebook fails before the guarded refresh is ever reached.

The smallest fix is to put the same null check around the enabledButton calls. I could merge both statements under one guard, but matching the existing separate check keeps the change minimal and consistent. The toaster call doesn't depend on View, so it stays outside the guard. That way the user still gets feedback after navigating away. A test should close the view before the unbind callback runs. It should confirm that no exception is thrown and the toaster still appears.